The database parsing code does not build cleanly. It imports the logging engine as if it were a namespace, although it is a class whose nested types (such as ILogger and Severity) the parser uses. It also carries stale imports. The parser should compile without changing how traces are parsed.

Several parser files bring in LoggingEngine with a plain using directive. LoggingEngine is a public class, not a namespace, so that directive is invalid. Its nested ILogger, Severity and LoggerStub types are reachable unqualified through a static import, which is why I am switching every file to using static. I am also dropping imports this file no longer uses: CCInteraction, Data, Enums, Utilities and CommandBuffers. I will check each one against the rest of the file first, because this is a partial class and another part may still need them.

The PostProcessEntryType enum sits inside the Deferred Parsing region of this file. The handler partial for the TAL opcodes uses PostProcessEntryType.CreateID and DestroyID. The enum should be declared once for the whole partial class, so I am taking it out of this region. It must still exist exactly once somewhere the handlers can reach, and that needs a look. Its member order matters if the values are persisted or compared, so it has to stay the same.

The neighbouring file also needs its StripNS signature pointed at GT.TraceAnalysis.Trace.ID, and its TrackGroupState and TrackState constructor calls given the extra argument. A successful build is the main check. A parse of a trace with created and retired IDs should show that the deferred replay order has not changed.